The lathe tool-path window writes wrong G-code for arcs. A clockwise arc (G02) and the G01 move before it come out with a Y word where a lathe needs Z, while counter-clockwise arcs (G03) correctly use Z. Every arc line also lacks a line break, so the next block runs onto the same line. Both faults give programs that a lathe control rejects or misreads. Arcs should use X and Z in both directions and end with their own line break. The canned cycle step (type 2170) should also be marked as being inside a canned cycle.

The generator walks `cutarray0` and appends text to `textBox9` for each step. Types 222 and 333 are arcs. Each writes a G01 to the start point and then the G02 or G03 to the end point, with R and F. The G01 line ends with "\r\n", but the arc line does not. The comment above the block even says so. Whatever the next step writes therefore lands on the same line as the arc, for example "G03 X.. Z.. R.. F..G01 X..". That is not a valid block.

The G02 branch has a second fault. Both its G01 and its arc line write " Y" where the G03 branch writes " Z". A comment records this as if it were intended. This is a lathe, and the step list works in X and Z, so Y is simply wrong. It probably came from mill-style output. The two directions should differ only in the G word.

The same code appears twice. One path writes `str124`/`str125` before each block, probably block numbers. The other writes bare "G01" and `str130`. Both have the missing line break and the Y/Z mix-up, so I fix all four arc writers and both G02 start lines. I could instead have whatever follows an arc put a break in front of its own text. But every other writer here ends its own line, and making each follower check what came before would spread the fix across many places. Ending the arc line itself matches the G01 line written just above it. I also considered merging the G02 and G03 branches into one. I am keeping them separate so the change stays small and easy to review. I will correct the two comments, since after the fix they would describe behaviour that no longer exists.

In the type 2170 branch, the canned cycle with start, end and an increment, I set `this.incannedcycle = true` at the start of the branch. The step is then marked as a canned cycle like the others that set the flag. I still need to check where `incannedcycle` is read and where it is cleared, so that the flag does not stay set into later steps where it should not.

Edge cases to watch: when an arc is the last step, the program tail now follows a line break. The end code gets "\r\n%" appended when it is stored, so I should check that no unwanted blank line appears before it. Two arcs in a row should now give four separate lines. Setting the flag also changes the state of the generator, not just the text. Anything that branches on it after a 2170 step may now act differently, and I should check what that does to the rest of the output.

Tests should drive `dimensionForm` the way the lathe editor opens it. They should fill the boxes, press the buttons that generate the program, and read `textBox9`. For a clockwise arc, they should check that the start line is "G01 X… Z… F…" and the arc line is "G02 X… Z… R… F…", with no Y anywhere, followed by "\r\n". A counter-clockwise arc should keep Z and now also end its line. A step after an arc should begin on a new line. The tests should cover both the numbered and the unnumbered output paths so neither is missed.